The register access code for the digital I/O and PWM module repeats the same small read sequences in many places. One sequence reads a single register as a signed value, and the other reads two registers and joins them into a 32-bit value. This file keeps its own private helper for the one-register case and writes out the two-register case inline four times. The counter/frequency and analog code keep near-identical copies of the same logic. The reads should behave exactly as they do now, but each sequence should live in one shared place so the modules cannot drift apart.

In this file, `GetShort` reads one register with function code 3 and casts it to `short`. `GetPowerONStatus`, `GetDIReverseFlag`, `GetPWMDuty`, `GetPWMContinueMode`, `GetPWMSynChannel` and `GetPWMDITriggerConfig` all go through it. The 32-bit reads are written out by hand each time. Each one allocates a two-element `ushort` array, calls `Protocol.Read`, and on success combines the words with `Protocol.U32`. `ReadDICnt` does this with function 4 and `GetPWMFrequency` with function 3. `GetDOPattern` uses function 3 and then expands the value into `bits` with `Protocol.toBinary`. `GetPWMPulseCount` uses function 3 and casts the result to `int`. The counter/frequency class has its own private `GetU32` doing the same thing, and the new float frequency and low-pass filter reads I'm adding there need the same operations again.

The root cause is that `Protocol` has no reusable helpers at this level, so every module rolls its own. I'll put `ReadShort` and `ReadU32` in `Protocol` as internal statics. They sit next to `Read` and `U32`, which they wrap. `ReadU32` takes the function byte as a parameter, because `ReadDICnt` and the float-frequency read use input registers (function 4) while the others use holding registers (function 3). `ReadShort` stays fixed at function 3, since every current caller uses that. I could keep a private wrapper per class that forwards to `Protocol`. That would leave the very duplication I'm trying to remove, so the callers will call `Protocol` directly, and I'll delete `GetShort` here and `GetU32` in the counter/frequency class.

Behaviour must stay the same on every path. The old inline code only assigned the output on `err == 0` and otherwise left the `ref` argument untouched. `ReadU32` keeps that rule. `GetDOPattern` needs care. Before, it returned early on error without touching `bits` and returned 0 on success. The restructured version calls `toBinary` only when `err == 0` and returns `err`, which is still 0 on success. `GetPWMPulseCount` needs a local `uint` because `ref` cannot bind a `uint` to an `int`. The cast to `int` happens only on success, so large counts still wrap to negative as before. The register addresses, such as `DI_COUNT + 2 * ch`, `PWM + 8 * ch` and the `+3`, `+5`, `+6`, `+7` offsets, stay exactly as they are.

In `Protocol` itself, `GetChannelStatus` can switch to `ReadShort`. It then needs to cast through `ushort` before widening to `uint`, so that a register with the top bit set still reads as 0–65535 and does not sign-extend. The counter/frequency low-pass filter time needs the same `(ushort)` cast for the same reason. This is the one edge case that is easy to get wrong when moving from raw `ushort` registers to a signed helper.

Other callers elsewhere in the project may still use the old private helpers or repeat these sequences inline. I'll need to grep for `Protocol.Read(` with two-element arrays and for `GetShort`/`GetU32` to make sure nothing still depends on the deleted methods.

Tests should pin down the word order of `ReadU32`, which is high word first as `U32` defines, using a value above 65535. A pulse count like 70000 already appears in the PWM test and is a good fit. They should also check that a failed read leaves the output and the `bits` array unchanged. `GetChannelStatus` should be exercised with bit 15 set to catch sign extension. Finally, `ReadDICnt` should use function 4 and therefore read the input-register bank rather than holding registers.